Painters at the top skill level are handled wrongly when a painting is picked: the slot for the highest ordinary level is the same one used for Brilliant quality, so those paintings get mixed up. Each level and each special quality should have its own slot.

Each canvas size has a table of painting slots, indexed by skill level plus three special markers: kBrilliant at 10, kMasterpiece at 11 and kDabble at 12. That gives 13 slots, indices 0 through kDabble. The skill probably goes up to level 10, so a level-10 painter's paintings and Brilliant-quality paintings land in the same slot. PickPainting then cannot tell them apart. I shift the markers up by one, to 11, 12 and 13, so ordinary levels keep indices 0 through 10. I also fix the comment to say 14 slots. I don't add a separate lookup for the special qualities; moving the constants keeps the single table and the existing conversion in PickPainting.

I still need to check that the code sizing mLevelToPaintingMap uses kDabble rather than a literal 13, or index 13 will overflow. I also need to check that nothing stores or compares these slot numbers as raw literals. A test should fill a level-10 painting and a Brilliant painting, then confirm each is picked only from its own slot.